Tapping the Research Center opens the tech tree form instead of the scientific center form. Tapping the Embassy opens the player info form instead of the embassy. Each building should open its own form on the requested tab, so players land on the right screen.

In the scene-object click handler, the ResearchCenter case calls forms.OpenSync with FormType.TechTreeForm but passes a ScientificCenterContext.State that asks for the TechTree1 tab with ScrollTop set. The Embassy case calls AppViewModel.Forms.Open with FormType.PlayerInfoForm and an EmbassyContext.State. When there is an alliance it asks for Goals, otherwise About. In both cases the form type does not match the context state, so the wrong window opens and the tab request is probably ignored. The fix is to open FormType.ScientificCenterForm and FormType.EmbassyForm. The states and the hasAlliance choice stay as they are.

Other call sites that open the embassy still use other embassy-related FormType values, such as Embassy, EmbassyDesktop and AllianceEmbassyForm. I want all of them to open EmbassyForm as well. I also want the alliance description calls to use AllianceDescriptionForm. A test should check that each building opens the expected FormType with its tab, and should cover both values of hasAlliance.